The code that reads SQLite rows uses verbose casts: integers are unboxed as long, narrowed to int, then cast again to an enum, and 0/1 flags are compared via a redundant ternary. I want these reads simplified and consistent across controllers, with no change in behaviour.

In EvaluationController, the question row's ResourceType is read as (ResourceType)((int)((long)row[1])). The answer's IsCorrect is computed by narrowing items[1] to int, comparing it with 1, and then wrapping the result in "? true : false". SQLite hands back boxed longs, so the unbox to long has to stay. An enum can be cast straight from long, though, so the extra int step adds nothing. The ternary around a bool comparison is also pure noise. I'll cast the enum directly from long and write IsCorrect as (long)items[1] == 1.

Semantics stay the same. Any value other than 1 still reads as false, and enum values in range map identically. Only values beyond int's range could behave differently, and those are probably not possible here. The id columns keep their (int)(long) narrowing because their targets are int. The same cleanup applies to GameManager, GameDBM, ScenarioSelectionController and MainMenuController so the style matches everywhere. A test should check that answers stored as 0, 1 and 2 give IsCorrect false, true and false, and that each ResourceType value round-trips.